The URL-argument parsing code that pulls out the `source` and `tokenCode` values uses three positional variables named `index1`, `index2` and `index3`. From those names alone a reader cannot tell which one marks the `?`, the first `&` or the last `&`, so the substring arithmetic is hard to follow and easy to break. I want the names to say what they mean, with parsing behaviour left exactly as it is.

The handler logs the raw argument and records three positions. `index2` is the last `&`, `index1` is the `?`, and `index3` is the first `&`. `sourceStr` is the substring between the `?` and the first `&`, with "source=" stripped. `tokencode` is everything after the last `&`, with "tokenCode=" stripped. The numbering follows neither the order the lines were written in nor the order of the characters in the string. So in the expression `index3 - index1 - 1` a reader has to look back to find out which index is which. I am renaming them `questionMarkIndex`, `firstAmpersandIndex` and `lastAmpersandIndex`, so each use reads for itself. The only other choice would be extra comments beside the existing names, and those would drift out of step with the code.

This is purely a rename. Every expression keeps the same operands and the same order. The existing comments about source needing to come first, a missing `&` giving a negative length and making Substring throw so the catch returns "", and tokenCode needing to be last all stay true, and I leave them as they are. I should check that none of the old names are still used later in the method. A regression test should feed in the example form and confirm "appA" and "123" still come out, and that an argument with no `&` still ends up with an empty result.